The main window's crawl code is hard to read and maintain. Names mislead or carry leftover suffixes: the cancellation source is `tokenSource2` here and in the activity logger, and the per-task URL is `URLAddressToCrawl1`. The helper that adds problems to the grid has "SQL" in its name although no database is involved. The duplicate-content check uses an array name and comments that talk about links when it compares sentences. There is also a dead local collection and a needless Hyperlink wrapper. I want this tidied up so the code says what it does, with no change in crawl behaviour.

The crawl entry point builds a fresh `tokenSource2` on each run. It hands its token to the crawl task and to the GUI update task. Every worker loop, the end-of-crawl checks, the update loop and the stop button all test or cancel it. The activity logger window keeps its own field with the same `tokenSource2` name, used only for its polling loop. Nothing visible explains the "2". I rename both fields to `tokenSource`. They are separate instances in separate classes, so the rename does not connect them. Every reference has to move in the same pass: the `Task.Factory.StartNew` token arguments, the `ct` assignment, each `IsCancellationRequested` check and the `Cancel()` calls. Any stale reference will fail to compile, which catches misses.

Several names and leftovers say the wrong thing. `InsertSQLProblemIntoDataGrid` only dispatches the `SEOProblem` onto the UI thread and adds it to the grid, so I rename it to `InsertProblemIntoDataGrid` and update every call site: the initial site check, the worker loop, and the duplicate-content, anchor-text, title and description checks. The worker's `URLAddressToCrawl1` becomes `URLAddressToCrawl`. `UrlsToCrawl1` is a `ConcurrentBag` that gets one seed entry and is never read. The real work queue is the `UrlsToCrawl` list, so I delete the bag and its `Add`. In the result-row button handler, a `Hyperlink` is built only to read its `NavigateUri` back as a string. Calling `Process.Start` on `new Uri(k.URLAddress).ToString()` gives the same string without the extra object.

The duplicate-content comparison is the hardest part to read. `local_ListOfLinks` gathers the URLs of pages that match the current page, but its comment calls it a list of sentences. The array of distinct sentences from the page being compared against is named `local_ListOfLinksPart2`, with an "lcn is sentances" note to excuse it. I rename the array to `local_ComparedPageSentances` and fix the comment on the list. The matching test, the `Length <= 50` and `<= 300` boundaries, and the divisors 1.5, 2 and 2.5 are not touched.

One edit is not purely cosmetic. The worker count loop reads `Properties.Settings.Default.ConcurrentRequestTaskCount` on each comparison, and I switch it to `MaxTasks`. I need to confirm that `MaxTasks` probably holds the same configured value, and that it is set before the run starts. If it were zero or stale, the crawl would spawn no workers, or the wrong number. The completion loop waits on `TaskList`, so I should also check that it still behaves with whatever count results.

Because this is meant to change no behaviour, edge cases are mostly about not breaking anything. Stop must still cancel mid-crawl, including the break after `PerformCheckOnURL` and the check added for low-depth, content-heavy pages. The end-of-crawl checks must still be skipped when cancelled. Problem IDs must still rise, through `Interlocked.Increment` in workers and a plain `ProblemID++` on the other paths. Opening a result URL with a malformed address would throw in the `Uri` constructor before and after alike. The logger still cancels its source only after `ShowDialog` returns.

A test should pin down several things. Pressing stop ends the workers and the GUI update loop. A completed crawl produces the same problems with the same duplicate-content thresholds as before. The number of worker tasks started equals the configured concurrency. Opening a result still launches the problem's URL.